In the mouse-over painting code, a local variable named BackColor holds the hover tint. That name hides the control's own BackColor property, which makes the drawing code confusing to read and easy to get wrong later. Rename it to something that clearly means the mouse-over colour. Behaviour must stay the same.

The hover branch declares a local Color called BackColor. It is built from SystemColors.Highlight at alpha 70 and passed through TColorHelper.NearestDeviceColor. It then feeds the SolidBrush named BackMouseOver, which paints over a white fill of rectItem. Inside a control's painting code, BackColor normally means the inherited property, and the comment just above even speaks of "any BackColor" in that sense. So the local makes it look as if the control's background is being used or changed. Anyone who later wants the real property in this block would silently get the tint instead.

I am renaming the local to clBackMouseOver, which pairs with the brush name BackMouseOver, and updating its single use in the SolidBrush constructor. The colour math, the white fill and the draw order stay exactly as they are. Only the identifier changes, so rendering should be pixel-identical. The compiler would not catch a missed reference, since BackColor would then bind to the inherited property, but the local has only one use, so this needs no new test.